Reads of typed command parameters are cluttered with redundant casts. Calls like Command.Get<double>(...) and Command.Get<int>(...) already return the requested type, yet the code wraps them in matching (double) or (int) casts. This appears in the immersion-depth calculations and in several other command and view-model files. The casts add noise and suggest a conversion that never happens. The goal is to remove them without changing any behaviour.

In this file, four places compute immersion_depth by calling Command.Get<double>(m_ImmersionDepth) and casting the result to double. The generic argument already gives the return type, so the cast does nothing. The same pattern appears in the other files. There, Command.Get<double> reads the round-slot TheoWidth, PatchWidthMultiplier and TheoDiameter, and Command.Get<int> reads the result codes and skip flags that decide point1Hit, point2Hit, point4Hit and point5Hit. A reader could assume the casts convert from object or narrow a value. They do neither.

I drop the casts and leave everything else alone. I could have typed immersion_depth as var, or pulled the repeated immersion-depth read into one helper, since it is fetched the same way four times. I don't do that here. It would change more than cleanup calls for, and the four sites sit in different contexts: a part-coordinate tip vector, a global target vector, and a branch on SettingsTip. A refactor like that needs its own look.

The one thing to confirm is that Get<T> really returns T and not object or a nullable. If it returned object, removing the cast would fail to compile. If it returned double?, assigning to a double would fail. In both cases the compiler would flag the problem, so a clean build is the main check. Behaviour should not change. Any tests for the immersion-depth touch offsets, the round-slot width property, the hit-flag priority and the diameter cap should still pass without edits, but a clean build is what should pin this down.